The classifiedAs() accessors on the DOMAINMODEL entity wrappers, Domainmodel_ActivityMethod among them, never check for a pending native exception. When the native call fails, callers get a set wrapper back and see no managed exception. These accessors should report native failures the way the other getters do.

Today Domainmodel_ActivityMethod.classifiedAs() calls Domainmodel_ActivityMethod_classifiedAs through DOMAINMODEL_GlobalsPINVOKE and wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false. It returns that wrapper at once. Its doc comment even says no pending native exception is checked. Any error the native side records through SWIGPendingException therefore stays pending. The caller gets a set that may be invalid, and the error can surface later on some unrelated call. The getters in these classes already test SWIGPendingException.Pending and throw Retrieve() after the native call, so I use that same idiom and add no new error path.

The ownership flag stays false, and the doc comment keeps only the ownership note. The same gap exists in many sibling classes: Document, Verification, ProcessPlan, Observation, BreakdownVersion and probably more. Each one needs the check and its comment corrected. A test should force a native failure in classifiedAs() and assert that a managed exception is thrown at that call.